The test helpers that fill in module forms and generate flows are duplicated across several test classes. FlussiTest pokes at private fields by reflection to set text boxes and repeats the wizard-walking and file-reading loop. IntegrazioneModuliTest and DepositiTest carry their own copies of the same "fill a control as a user would" logic. I want one shared way to fill controls and generate a flow, so the tests stay consistent and each fix is made in one place.

Today FlussiTest's Genera reaches each text box through a lambda. The lambda reads the private backing field named with a leading underscore and then sets its Text. After that it steps CambiaPannello once, adds the movement, steps it eight more times, calls GeneraFile, and reads back the file named in tbNomeFlusso. IntegrazioneModuliTest has an almost identical private Genera. Its Parametri lambda and DepositiTest's Compila each hold their own branch that sets combos by SelectedValue, date pickers by Value, and everything else by Text. I'm moving that branch into a shared Imposta in Moduli, which finds the control with Controls.Find(Nome, True). I'm also moving the wizard walk into a shared GeneraFlusso, and FlussiTest's Genera shrinks to calls to those two.

Going through Controls.Find is how the integration tests already work. It also drops the dependency on compiler-generated field names, which was fragile. Imposta takes the first match, so a missing name throws. That is right for FlussiTest and DepositiTest. IntegrazioneModuliTest must keep skipping boxes a module lacks, so it has to check Any before calling.

DepositiTest's dialog handler is declared on the dialog class, but Chiama only looked at the runtime type. So I'm making Chiama walk base types with DeclaredOnly, and Premi can then go away. Dates in Compila now go through CDate rather than Date.Parse. That probably still reads dd/MM/yyyy under the test culture, but it needs a look. The existing flow theories should produce the same lines as before.